The review questionnaire after a big win currently shows for every player who hasn't seen it. It should only appear when the server's tuning turns it on, so it can be rolled out or switched off remotely. The end-to-end test must keep covering the enabled case.

Today ShouldShowReviewQuestionnaireScreen only checks that the window isn't already up and that the player's log hasn't recorded seenReviewQuestionnaire. I'm gating it on a tuning flag as well, and requiring TuningDataManager._data to be loaded, so a missing tuning means no prompt. Once that lands, ReviewAfterBigWin breaks, because NewPlayer.BootToLobby probably boots against data whose tuning leaves the flag off, and the questionnaire would never appear.

The age gate test already copies the example data, sets a flag in tuning.json and points GAME_SERVER_URL at a fresh server. Rather than copy that into the review test, I'm pulling it out into a shared helper on AgeGateTests and calling it from both tests, each with its own flag key. Because the helper only starts the server, the review test now boots the host itself and waits for _allLoadingDone before its existing lobby wait. The test should still confirm that a big win brings up the questionnaire when the flag is on.